Guards set up without every usual component break the game. Examples are a guard with no chase AI or a post with no patrol route. Alerting allies or shooting such an enemy throws null-reference errors. Alerting should simply skip whatever an ally lacks. Separately, the third death animation, "death_from_the_back", never gets chosen on death and should be.

In AlertOtherEnemy, when this guard sees the player, it marks each ally on layer 9 as seeing the player. It calls target.GetComponent<FieldOfView>() and target.GetComponent<MineBotAI>() directly, so any ally without one of these components throws. I'll guard each access separately. The flag still gets set when FieldOfView exists even if MineBotAI doesn't, and a missing component is skipped instead of aborting the whole alert. FieldOfView and HandleShooting make the same unguarded GetComponent calls for MineBotAI and PathFollow, so they need matching checks.

The death pick uses Random.Range(0, 2). With integer arguments the upper bound is exclusive, so only 0 and 1 ever come up and the third clip branch never runs. Widening it to (0, 3) fixes that. It means tests that assert on the playing clip must also accept "death_from_the_back". Tests should also cover a guard stripped of MineBotAI and a post stripped of PathFollow that see, alert and hold without errors.